The ribbon settings test that saves a page and reopens it is unreliable. After clicking save, it waits a fixed two seconds for some new form to appear, but a background helper is already closing message boxes and alerts as they show up. So the confirmation can come and go before the check, or a stray form can satisfy it. The test should wait until the page has actually reported its save, however quickly that report is dismissed. The answering timer should also be cleaned up when the test finishes.

Right now SavesAndShowsAgain records Application.OpenForms.Count, clicks the page's save button (btnSave, or button1 on the invoice page), then calls Ribbon.Wait(2, ...) until the count goes up. Answer runs a 50 ms timer that closes every modal form and AlertForm and keeps its "caption: text". That helper works against the wait. The message box or alert can be opened and closed between two checks, so the count never visibly rises. Also, any other form opening would wrongly count as the save. The timer is created locally and never disposed, so it keeps firing after the test ends.

A better signal is the list Answer already fills. I'll keep it as the field _said and store the timer in the field _answering. Then SavesAndShowsAgain can note _said.Count before the click and wait with UiSession.Until until the count is higher. That sees every dismissed confirmation, whether it was a message box or an alert, no matter how quickly it was closed. Using the page's real save report beats raising the two-second limit, which would only make the race less likely. Both methods stop being static because they now share instance state. Dispose stops _answering before closing forms.

This assumes Answer has been called before SavesAndShowsAgain. Otherwise nothing fills _said and the wait never finishes. The callers probably need a check for that. Calling Answer twice would replace _answering and leave the earlier timer running, which is worth keeping in mind. The test should show that each page's save produces at least one new said entry, and that the first box shows the stored value after the page is reopened.